In the friend info popup, the heart-sending code puts the friend's UID into a list called `testIDs`, as if it were leftover test scaffolding. It is the real recipient list. The variable should be renamed so the name says what it holds and readers don't mistake live code for debug code.

When the player sends a heart, the handler shows a success message popup built from string bag entries. It then makes a one-element list containing `m_UID` and passes it to `SendPlatformLife` along with a callback that checks `messagePopup`. Calling that list `testIDs` suggests temporary or test-only data, but it is the actual payload for the request. I'll rename it `friendUIDs`, which describes what it is. I'm keeping it a list rather than changing the call, because `SendPlatformLife` takes a list of IDs, and changing that signature would ripple out to other callers.

This is only a rename. The variable is local, so nothing outside the method depends on it. The list's contents, the call and the callback all stay the same. No new test is needed. A quick compile and a manual heart send to one friend should confirm the request still goes to that friend's UID.